Parsing link names and event/method signatures in the design component is broken in two ways. A link name comes back with its event and destination swapped: the third part is read as the destination and the fourth as the event, although the name is laid out as source, event, destination, method. Also, any event or method declared with no parameters, such as "Fire()", throws while being parsed. Links should report the correct event and destination, and parameterless events and methods should parse cleanly with an empty type list.

The link parser splits a name into parts and assigns Part[1] to Source, Part[3] to Event, Part[2] to Dest and Part[4] to Method. The name is laid out as source, event, destination, method, so Event and Dest are crossed. The fix is to read Part[2] as Event and Part[3] as Dest. I am leaving the existing behaviour for names with fewer than five parts alone; they still throw on the index, and the comment should say so plainly rather than describe the old mapping.

The signature parsers split each line on '(' and ')' with RemoveEmptyEntries. For "Fire()" that yields only the name, so tarr[1] in the event parser and funcret[1] in the method parser go out of range. I considered dropping RemoveEmptyEntries so an empty slot survives, but that would change how other inputs split, for example trailing text after ')'. A length check that falls back to an empty string array is smaller and keeps Types non-null, so callers that iterate over it need no special case for null. ReturnType stays null for events, and the method return parsing from InfoSplit is unchanged.

Related code elsewhere is also being corrected: the instance listing that swaps the type and name columns, and SetPropertyValue, which now passes back the designer's result string. Callers of SetPropertyValue probably need a look because it now returns a value. Tests should pin down that a five-part link name maps to Source, Event, Dest and Method in order, that "Fire()" parses to the name Fire with zero types for both events and methods, and that "f(int,string)" still produces two types.